Several local variable and parameter names in the observatory-case UI code describe the wrong thing. That makes the code hard to follow and invites mistakes. A boolean that marks the asylum security-office ward terminal has a vague, doubled-up name. ObservatoryCaseState values are called "observation", though they hold the whole case. In related files, the route summary is unpacked into names that do not match what it returns, and a countdown value is called "started" when it is the time remaining. Rename these so each name says what it holds. Behaviour, layout and displayed text must not change.

This is a rename-only cleanup. In the station-building code, a local flag is set to true only when the style is Asylum, the site kind is DomeShutter, and InfirmarySecurityRules.IsSecurityOffice accepts the room. That is exactly the case where BuildInfirmaryWardTerminal runs. The flag is currently called specificControlSemanticControl, which says nothing about that. Later the flag picks the sign's BoxMesh size (1 by 0.29 by 0.048), the label Modulate colour (#e4efda), the PixelSize (0.0018) and the Width (495). I'll rename it to wardTerminal so every branch reads as "if this is the ward terminal". Each reference has to change together, or the file will not compile, and every conditional must keep its current order and values.

The debrief code pattern-matches state.ObservatoryCase into a variable named observation. It then reads Journal.Count for the marker tuple and passes Journal entries to DescribeObservatoryCaseEvent. CaseRouteSummary and ObservatoryCaseResults also take an ObservatoryCaseState parameter called observation. The object is the case state, with Progress, Journal and rescue timers, not a single observation. I'll rename all of these to observatory, which matches the type name and the other helpers. One alternative is caseState, which another file already uses. But observatory keeps the parameter lists short and matches ObservatoryCaseRecap and ObservatoryCaseCapturedHint once they are renamed too, so I'll use it across these GameRoot partials.

The same confusion appears in the partial-class siblings, so they should change in the same pass. ObservatoryCaseRecap unpacks CaseRouteSummary into outcome and campusEffect, while the tuple elements are named Control and Emergency. I'll use control and emergency there, so the recap reads the same as ObservatoryCaseResults. The captured hint computes seconds left until SoloSelfReleaseUntilTick but names the value startedSeconds. It should be remainingSeconds. The survivor-voice loop calls a journal entry evidence, even though not all entries are evidence, so entry is better. The same loop names the matched cue visible, which should be callout. The harness-site boolean deploysNow only checks FloodedEstate plus the garage exit or shutter kinds. Whether it deploys now is tracked separately by floodedDeploying, so harnessSite fits. In the evidence card, the ink material uses a constant called deskSurface, so I'll rename both constants to paperRoughness and inkRoughness. The storyState pattern variable becomes caseState.

There are a few things to watch. Pattern variables such as observatory are scoped to the enclosing block, so the new name must not clash with a field or local already in scope there. I'll check for an existing member named observatory or wardTerminal in each partial. For the GameFormat calls, only the argument expressions change. The format strings "{0} of {1} players escaped. {2}. {3}." and "{0} Break free · {1:0}s left" stay exactly the same, so translation lookups keep matching.

Because the methods live in several partial files of GameRoot, I'll search the whole project for any leftover uses of the old parameter names, such as named-argument call sites. A positional call like CaseRouteSummary(style, observatory) is unaffected, but a call that passes observation: would break.

Tests don't need new behaviour coverage. The existing checks should still pass unchanged. The ward-terminal sign keeps its size, colour, pixel size and width. The debrief text still rebuilds only when the marker tuple changes. The recap string stays identical for a given case state. The self-release countdown still rounds up through Math.Ceiling. A snapshot of the recap and captured-hint strings before and after the rename is the most useful guard.